In the new-project dialog, the progress-bar handlers attach to the shared TBContext events too early and do not always detach. If the dialog bails out on a check that runs after the lot is chosen and the file is split, or if the background build throws, the handlers stay subscribed. The next attempt then subscribes again, so progress events arrive twice, or reach a form that should be gone. The handlers should be attached only when a build actually starts, and detached whether the build succeeds or fails.

Today the method that prepares a new project subscribes TBContext_InitProcessBar and TBContext_DoProcess to TBContext.InitProcessBar and TBContext.DoProcess inside the parse try block, right after nFormFile.SeparateZBFile(). It then calls FireInitProcessBar to reset the range to 0–100. The comment there claims an early return leaves nothing attached, but that only covers returns before that point. The method continues after the try/catch, probably through more validation that can still return, before setting ZbFilePathName and starting the thread. Any return in that stretch leaks both subscriptions. On the worker side, CreateFinish removes them after a successful build. The catch in DoCreateProject only resets button state, logs "新建工程失败" and clears ProjectFilePathName, so a failed build leaks them as well.

I'll move the subscription and the FireInitProcessBar call to just before the thread is created, after every check has passed. This is where the handlers are first needed, and nothing between there and the thread start can return. In the DoCreateProject catch I'll unsubscribe both handlers. Removing with a freshly constructed delegate works because C# delegate equality compares target and method. A guard against double subscription would hide the leak rather than fix it, so I'm not taking that route. The comment should now say that CreateFinish detaches on success and DoCreateProject detaches on failure.

A test should make a later validation fail, or make the build throw, then run a second attempt. It should check that each progress event reaches the dialog exactly once. It should also confirm that a successful build still leaves no handlers attached.